The enemy scripts, ThinGoblin among them, and related player and touch scripts carry awkward declaration and cast habits. Arrays are declared on one line and assigned on the next, and radii are written as double literals cast to float. We want this tidied for readability without changing behaviour.

In ThinGoblin, Start declares `Collider[] contactColliders` and assigns the result of `Physics.OverlapSphere(t.position, 500.10f)` on a later line, with a comment sitting in between. attackMyInside does the same split, and it passes its radius as `(float)2.3`. Neither pattern causes a bug. They are noise, and the cast form hides the plain float literal `2.3f`. The same pattern repeats in Goblin, Tyrant, Zombie, Spider, Turrets, Me and TouchManager, so I'll apply one consistent style everywhere. That means declaring at the point of assignment and writing radii as float literals with the same values.

The main risk is a change in numeric value. Casting a double literal to float rounds to the nearest float, and so does the `f` literal, so `2.3f` should give the same radius as the cast. I also need to keep each comment next to its call. In Me and TouchManager there are unused fields and a needless temporary. Removing those is fine, but each field needs a usage check first. A test should confirm that attack ranges and player detection behave the same as before.